ZENDATRA records and lists are not recognized correctly. A ZENDATRA group list does not get the ZENDATRA handling that a ZENDATRA brief list gets. Setting status on a record opened from a ZENDATRA session does not enable the ZENDATRA options. Saving such a record does not offer the choice between saving online and saving to a local file. The save prompt in the other save path also appears for the wrong database types. It should ask for online and local authority records, not bibliographic ones. Users working in ZENDATRA sessions need these paths to treat their records correctly.

Several places decide whether something is ZENDATRA by comparing against the wrong enum members. In the hit-list block marked CONNEX-791, the code takes ZENDATRA handling and sets bZENDATRA when the list type is onlineBibZENDATRABriefList or onlineBibOlucGroup. The second of those is an OLUC group, not a ZENDATRA one. So a ZENDATRA group list is left out, and an OLUC group list is wrongly flagged as ZENDATRA. The set-status code has the same kind of error: it sets bZENDATRA only when rec.DatabaseID is Db.Type.undefined. That value says nothing about where a record came from, so ZENDATRA records never pass the flag to SetStatusDlg. The save prompt around line 898 also ends its chain with undefined, so ZENDATRA records are saved online without the local-or-online question.

The fix is to name the real types: HitList.ListType.onlineBibZENDATRAGroupList in both hit-list checks, and Db.Type.onlineBibZENDATRA in the set-status and save-prompt checks. I considered matching by ranges of types or by some helper on the record. Direct comparison is the pattern the code already uses everywhere here, though, and the wrong values are plainly wrong members, not a missing concept. Both hit-list conditions must change together. If they don't, a group list would enter the block but get the wrong bZENDATRA value, or the other way round.

The prompt near line 675 tests onlineBibOluc and localBib. Its comment says these are the types for which the user picks online or local saving. This path is probably the authority save, so I'll switch it to onlineAuth and localAuth. Otherwise authority records never see the prompt and get saved online, while bib records reach a prompt that doesn't belong here. I should check the surrounding method to confirm it only handles authority records before committing to this. I'm not yet certain that onlineBibOluc records hitting this prompt is intended anywhere.

A test should cover several cases. A ZENDATRA group list should take the CONNEX-791 branch with bZENDATRA true. An OLUC group list should no longer be treated as ZENDATRA. A record whose DatabaseID is onlineBibZENDATRA should open SetStatusDlg with the ZENDATRA flag and should get the save prompt. In the authority save path, onlineAuth and localAuth records should get the prompt, while a bib record should save online without asking.